The level editor's panel offers a button for each of the level's colour slots, but none for the empty slot. Cells cannot be erased back to empty while painting a level. Also, after running a check, the mistake marks stay on the grid when the user paints again. The editor should let the user pick "empty" as a paint colour, with the selection mark moving onto that choice. Painting with it should clear cells and update the group counters. Any paint action should clear stale check marks.

EditorPanelGui builds one ButtonGui per LevelColorSlot index from child objects, wires each to listener.OnColorButtonClick, and in OnColorButtonClick moves the Selection object to ColorButton[index]. The empty slot has no button. If the empty index were ever selected, the array lookup would probably fail or point to the wrong button. That is why erasing is impossible from the UI.

I'll add an EmptyColorButton backed by a new "EmptyColorButton" child in the panel. Its click sends LevelColorSlot.EmptyColor() through the same listener path, so the controller handles it like any other selection. I'm not adding a separate erase mode, because the paint logic already branches on GameplayHelper.NotEmptyColor and probably handles the empty case. OnColorButtonClick then picks the button to highlight with GameplayHelper.IsEmptyColor, and uses the array only for real slots. Unlike the array buttons, this one needs no tinting: SetButtonColor keeps working on palette-backed slots.

In the editor state, the paint branches call EditorGridManager.RefreshCells and RefreshGroupCounter, but not RefreshUnknown. So mistake marks from a CHECK survive later edits. Each of those branches needs a RefreshUnknown call. The test scene setup must also create the new child object.

A test should paint after a check and confirm the mistake cells are gone. It should then click the empty button and paint a cell. The level data at that cell should read EmptyColor(), and every group counter should show "0".